This is a readability cleanup in MainForm, and behaviour must not change. When a snapshot loads from the background index, the flag that turns on the "— live updates on" suffix in the status text is named as if it tracked restored paths. It actually records whether the refresh timer was started. ResolveSpecialFolder also stores its result in a temporary variable for no reason. The goal is code whose names say what it does.

In the instant-load path, a local named restoredPaths starts false. It is set to true only inside the branch that calls DoRefresh(true) and starts _refreshTimer, and its one use picks the " — live updates on" suffix for _statusLabel. The name is misleading. Path filling for drive snapshots is a separate thing: it runs through _autoPathsTimer with a 10000 ms interval when !isDirScan, and it never touches this flag. A reader could easily think the suffix reflects path restoration. I'll rename the local to liveUpdates so it matches the refresh timer it follows and the text it controls. Its initial value, where it gets assigned and the condition that uses it all stay as they are.

While I'm here, ResolveSpecialFolder puts the switch result into a nullable path variable and then just returns it. Returning the switch expression directly gives the same value, including null for the fallback arm, so callers see no difference. Both edits are pure refactors, with no logic, strings or timer setup changing. Other files changing alongside should probably be checked for references, but these are locals and can't leak outside their methods. A test could assert that the status text has the suffix only when the refresh timer was started, and that unknown folder names still resolve to null.